Selecting the Golden Bran Flakes layout doesn't get treated as a "golden" layout. The other golden layouts (Cinimini, Rice Krispies, Rice Krispies C_03, Coco Pops) do. Golden Bran Flakes should behave the same way as those wherever the tool checks for a golden layout.

The method that decides whether the current layout is golden compares ApplicationSettings.SelectedLayout against a fixed set of layouts. Those are the Cinimini, Rice Krispies, Rice Krispies C_03 and Coco Pops golden layouts, each reached through a getter on mainForm. Golden Bran Flakes isn't in that OR chain, so the check returns false for it. Any golden-specific behavior gated by this method is then skipped for that layout.

The fix is to add one more equality comparison to the chain. The other layouts have dedicated getters like GetCocoPopsGoldenLayout, but I'm not adding a new getter on mainForm just for this. I'll read the layout directly from mainForm.layoutManager.ApplicationLayout, indexed by LayoutManager.Layout.GoldenBranFlakes. That still needs a look: the enum value has to exist, and the dictionary lookup must not throw if the entry is missing. The comparison is by reference, like the others, so it works only if that dictionary returns the same instance that gets stored in SelectedLayout. A test should confirm true for Golden Bran Flakes, true for each existing golden layout, and false for a non-golden layout.